The debug dump of characters and objects does not show enough to explain why limbs or lines sometimes look wrong or go missing in game. For each character it should report which material its limbs are drawn with. For each listed object it should say where a world-space line starts and whether its renderer is switched off. Then visual glitches can be diagnosed from the text output alone.

The character summary already reports velocity, colour from info.myMaterial, and layer, taken from the torso when there is one. It says nothing about the LineRenderer on the torso, which probably draws the limbs. So a wrong or missing limb material can't be seen. I'm adding the torso line's sharedMaterial through the existing Show helper, and I pass null when there is no torso or no LineRenderer. I expect Show to turn null into a placeholder, but I still need to check that. I'm using sharedMaterial rather than material so that reading it doesn't create a material instance.

In the per-transform listing, a position and an active flag aren't enough either. A world-space line is drawn at its points, not at the transform, so I add the first point, but only when useWorldSpace is set and positionCount is above zero. An object can also be active and still have its Renderer disabled, so I mark that case "hidden". A test should cover a disabled renderer, an empty line, and a local-space line, and confirm that only the right markers appear.